Tests that make a new group file or open one elsewhere than the fixture's own file need the same Jet connection string that frmMain builds. Right now that string can only be had for the fixture's own directory and filename. Tests should get it for any directory and filename, so the worker jobs can be tested against more than one file.

Today GroupDatabase.ConnectionString formats the Jet OLEDB string inline from the instance's Directory and Filename. It copies frmMain.ConstructConnectionString, including the backslash between directory and file and the placeholder password. The group-jobs tests need that string for files the fixture does not own. One case is MainWorker_New writing "new.bsg" or "other.bsg" into the fixture directory. A test could rebuild the format string itself, but then a second copy would have to stay in step with frmMain. Instead I am moving the formatting into a shared function that takes a directory and a filename. The existing property calls it with the instance values, so its output stays the same. The comment about matching frmMain moves with the format string.

Nothing else in this class has to change. The Execute method still opens its own connection from FilePath. The new tests should pin down two things. A new group built from the template through this string succeeds and has no clients. Building it without a template fails with an error starting "Cannot Find ".